When a player controller has no eagle eye skill, the delayed check that gives "Target" people the red rim shader fails quietly. It also stops the rest of that delayed callback from running. Spawning should work whether or not the skill is present, and errors in delayed actions should be visible instead of swallowed.

The delayed callback in AbsManController calls GetSkill<EagleEyeSkill>() on the player controller and immediately calls IsUsed() on the result. If the player has no eagle eye skill, GetSkill probably returns null, so IsUsed() throws a null reference. Handler catches exceptions around delayed actions, but it only calls e.ToString() and discards the result. The failure is therefore invisible, and everything after it in the callback is skipped. I'll fetch the skill into a local variable and short-circuit on null before asking IsUsed(). That way the no-skill case simply means "not used" and doesn't count as an error. The "Target" tag check stays first.

Swallowing the exception is what hid this bug. In Handler I'll change the catch to Debug.LogException(e) so future failures in delayed actions show up in the console, while one bad action still can't break the loop. A test should spawn a "Target" with no eagle eye skill and confirm there is no exception and no Scan shader. It should also spawn one with the skill used and confirm the shader is applied.